After a new sewing pattern is saved in the add/edit inventory dialog, the dialog keeps working with an ID of zero. It never picks up the new entry's real ID. Later actions on that entry, such as editing again or saving once more, need the real ID.

After a successful save, the controller looks the row up with myInventorySewingPatterns.Find(this.currentID) and copies FIELD_MYINVENTORYSEWINGPATTERNID back into this.currentID. For an existing entry that works. For a new entry, currentID is still zero when the lookup runs, so Find probably returns nothing. The row != null guard then skips the assignment, and currentID stays zero.

For a new entry (currentID == 0) I'll take the last row of currentDataTable as the saved row, and keep Find for existing entries. That assumes the save appends the new row at the end and refreshes it with the generated ID. I still need to check that in the save path. If the table is empty, Rows[Count - 1] throws, but after a successful insert there should be at least one row. A test should save a new pattern and check that currentID equals the persisted ID. A second test should check that editing an existing pattern keeps its ID.